The tool windows opened from the Elmo tester's menu have two problems. Their titles show raw class names such as "ElmoProgramControlForm". Closing one is a real close, not a hide. Each window should carry a readable caption like "User program control", and closing it should only hide it so its menu item can show it again.

Today ElmoProgramControlForm derives straight from System.Windows.Forms.Form and sets Text to its own class name. That gives a meaningless caption. It also means a close from the title bar gets ordinary Form behaviour, so the window is gone and the menu item can't just bring the same one back. Its siblings have the same pattern: EcamForm, ElmoBitControlForm, FrequencySweepForm and the rest. They are menu-launched and only opened, never owned elsewhere. I want one shared behaviour for all of them rather than a FormClosing handler copied into each. So I derive them from SingleInstanceForm in PWLib.Forms, which I expect to turn a user close into a hide.

The caption becomes "User program control". I add a summary saying the window is only opened and a close only hides it. Once nothing in the file uses the old System usings, I drop them, add PWLib.Forms and keep PWLib.Hardware.Elmo. The elmo argument is still unused, so the signature stays the same for callers.

Whoever calls Show from the menu probably needs a look, to make sure it reuses the stored instance rather than creating a new one. A test should check two things. The caption text should match. After a close, the window should be hidden and not disposed, so the same instance can be shown again.